In CCalibData, the three loops that fill m_lstPoint with blank CCalibPoint entries each declare a throwaway local just to add it to the list. This is noise in code that is read often. The loops should be tightened without changing how many points are created.

There are three places that pre-fill m_lstPoint: the constructor that takes nPointCount, the method that clears the list and refills it to count, and Copy, which fills blanks up to objSource.m_nCalibPoint before copying slots. In all three, the loop declares a CCalibPoint local named item and adds it on the next line. The local is never used again, so I want to fold the creation into the Add call. I could pull the fill into a shared helper, but the three loops use different bounds, and the nearby comment about keeping m_nCalibPoint and the list count equal sits right next to the first one. A helper would move that context away, so I keep the loops inline.

Behaviour does not change. Each iteration still adds a fresh instance, so no two slots share an object. That matters because Copy probably fills the slots afterwards, and the comment says a null source slot keeps its blank point. The bounds stay exactly as they are. Existing tests that check list length equals m_nCalibPoint after construction and after Copy, and that entries are distinct instances, should still pass. Other call sites still need a look for the same pattern.